Calling the host's dump with a path that matches no object breaks instead of producing output, and dumping a subtree repeats the same name lookup for every object in the scene. A missing path should fall back to the full live dump, and scoped dumps should stay cheap.

Right now dump resolves under twice: once for the head of the list, and again inside the Where lambda, where path(find(under)) runs for every object that Engine.all() yields. That is one lookup per object in the scene. When find returns nothing, which is probably null, path(null) inside the lambda most likely throws. Even if it did not, a null entry would lead the list and fail at g.transform. So a mistyped name gives an error where the caller wanted a dump.

I will resolve the object once into top and build the prefix (its path plus "/") once. When top is null, dump uses Engine.live(), the same branch as when under is null. I choose this fallback over an error message because dump is a diagnostic and some output is more useful than none. I still need to check that find really returns null and does not throw on a miss. A test should cover three cases: a bogus path gives the same output as dump(null), a valid path lists the object itself followed by its descendants, and a sibling whose name only shares the prefix text (for example "a" and "ab") is left out.